A summary is meant to build its record store from AddInfo, but today the first Add builds it from a separate copy taken at construction. Callers that set AddInfo later are ignored. AddInfo should be the single source, so a store exists even for monitors with no values in the term.

SummaryDATA keeps the addInfo passed to its constructor in a private readonly field, initialAddInfo. When Add first runs and fullRecords is null, it builds the ReportDATA from InstanceId, MonitorId and that field. The class also has an AddInfo property. The two can disagree: a value set through AddInfo never reaches the ReportDATA that Add creates. The caller now wants to drop the constructor argument and set AddInfo in the object initializer, after InstanceId and MonitorId. Its comment says this creates the record store even when the monitor has no values in the term. That only works if the AddInfo setter builds the store, so I need to check it.

I am removing the field and its assignment in the constructor, and making Add use AddInfo instead. I am not keeping both, because a second copy is what lets them drift apart. The addInfo constructor parameter probably goes away as well, so any other caller that passes it needs a look. One edge case: if Add runs before AddInfo is set, the store gets whatever AddInfo holds at that point, possibly null.

A test should check two things. A monitor with no values in the term still ends up with a record store. The AddInfo set in the initializer is the one the store uses.